When a frame region is read back at a zoom level other than 1, the captured area is wrong. The offset scales with the zoom, but the size stays at the unzoomed region size, so the bitmap covers the wrong area. The size of the read rectangle should scale with the zoom in the same way as its origin.

Right now the code zooms both regionBounds and frameBounds by the same factor with RectUtil.Zoom. It then builds readRect from the zoomed origin, frameBounds.X + regionBounds.X and top, but takes the width and height from the raw w and h. At zoom 1 the two agree. At any other zoom, the origin is in scaled coordinates and the extent is not. The bitmap, which is sized from readRect, then holds too much or too little of the frame. The comment even states that the size is "always the requested w by h", which is the mismatch.

The fix is to take the size from the already-zoomed regionBounds.Width and Height, so that origin and extent use the same coordinate space. This is better than multiplying w and h by zoom again, because it stays consistent with whatever rounding RectUtil.Zoom applies. If zooming shrinks the region to zero width or height, the existing IsEmpty check returns null only if the origin is also zero. A test should read a known region at zoom 2 and at a fractional zoom, and check that the bitmap dimensions equal the zoomed region size.